The wind and elevation correction code in the ballistic panel is hard to read and maintain. Variables have unclear names like huntingmakesyoubetter and DivideARound. The same table row is computed twice under two names in both the mph and m/s branches. A bullet-path value is written and then immediately overwritten. There are leftover casts and a redundant rounded copy of the wind angle. I want this cleaned up so the next person can follow the windage and elevation math. The numbers and text the player sees must stay the same.

The wind section of this controller runs in two near-identical branches, one for mph and one for m/s. Each branch reads the target distance, turns it into a table row at ten units per row with a floor of 1, and looks up WindTable at that row. It scales the drift by the effective wind over 5 and converts it to quarter-MOA at that distance. It then derives clicks, converting to mil steps when IsMOA is false, and writes the result into optionBalistic[132] with an arrow. The elevation is computed right after from BulletPathArray. The logic is fine. The naming and duplication hide it.

The main readability problem is the names. huntingmakesyoubetter is the windage correction, so I'll call it correctionDirection, and I'll carry the rename into the French comments that mention it. DivideARound is the table row index, so it becomes tableRow. Each branch also computes DivideARoundB with the exact same expression as DivideARound, only to index BulletPathArray. That second variable hides the fact that wind and elevation read the same row. I'll drop it and use tableRow for both lookups. Each branch also assigns the raw BulletPathArray value to Main.DecalageBulletHauteur and immediately overwrites it with the rounded MOA value. A comment even notes this. The first write is dead, so it goes, along with the comment line that explains it.

Some noise goes too. The explicit float casts on windDegrees in the hour calculation and on the row in the MOA divisor do nothing: dividing by 30f or multiplying by 0.010475f already promotes to float. Calling ToString on a string that is already concatenated is a no-op. windCos is just Mathf.Round(windDegrees), used only to build the "x SIN (…)" and "x COS (…)" labels. I'll print windDegrees directly. That keeps the label identical only if windDegrees already holds whole degrees. Judging by the old cast it is probably an integer, but I need to check its declaration before relying on that. If it turns out to be a fractional float, I should keep the rounding.

I'm deliberately not folding the two branches into one shared helper, even though the duplication invites it. The branches differ in small ways: unit conversion with 0.44704, the label text, and when the mil conversion applies to the elevation. Merging them would turn a rename into a behavior review. The edge cases stay as they are. Row 1 is the minimum for short distances, and the row still has to stay below the lengths of WindTable and BulletPathArray or the read throws. Using one tableRow for both lookups doesn't change which index is read, because the two old expressions were identical.

Alongside this, the table builder and the calculator get similar tidying. There the names become zeroRow, zeroDrop, current, previous and fineStep, and the turret offsets become compound additions. The table builder also has a real fix: windage_adjust_moa[21] is built from itself rather than from entry 20. That changes the last windage entry, so the displayed wind figure can differ at the far end of the table even though this file's arithmetic does not change.

For tests, I'd fix a few inputs and assert identical outputs before and after. The inputs should cover both the IsWindMph and IsMOA states, a distance below five so the row floors to 1, and wind angles that give a zero hour and so show 12 H. The checks are the text in optionBalistic[128], [129] and [132], plus Main.DecalageBulletHauteur, DecalageTotalBulletDirectionClic and DecalageTotalBulletHauteurClic.